The CLS-compliance checks give wrong warnings in three cases. An enum with a non-compliant underlying type, such as `enum E : uint`, gets no CS3009. A class that implements a `[CLSCompliant(false)]` interface wrongly gets CS3027, which should only apply when an interface derives from one. A public delegate with an unsigned parameter gets CS3001 more than once. Each problem should get exactly one warning, and none where the rule does not apply, so the output is accurate for CLS-compliant assemblies.

The CLS pass over an aggregate checks `agg.BaseClassSym` for compliance, then walks every entry in `agg.Interfaces` and reports a warning for each non-compliant one. For an enum the base class is the enum base type, not the declared underlying type, so an underlying `uint` is never checked and CS3009 never fires. I will handle enums separately and test `agg.UnderlyingTypeSym`, reporting WRN_CLS_BadBase with it. The base-class check then runs only for non-enums, so an enum cannot produce two base warnings. The interface loop runs for classes and structs too, but CS3027 is about an interface inheriting a non-compliant interface. Merely implementing one is allowed, so I will limit the loop to `agg.IsInterface`.

The member loop skips accessors, explicit implementations and overrides, but for a delegate it visits every generated method. `Invoke` and at least one other generated method share the user's parameters, so one bad `uint` parameter is reported more than once. The user wrote only one signature, so for delegates I will check only the method marked `IsInvoke`.

Tests should cover three things: an assembly with a non-compliant interface implemented by a class gives no CS3027, a delegate with a `uint` parameter yields exactly one CS3001 at the delegate's position, and `public enum E : uint { A }` produces CS3009 at the enum name.